The snowman player script is harder to read and maintain than it should be. The Puppet2D_GlobalControl reference is spelled `_ikHanle` everywhere it is used. A couple of local variables are declared as zero and then assigned on the next line. The loop that counts delivered gift slots stops at a hard-coded 6 instead of following the size of the gift array. I want this tidied so the names read correctly and the loop follows the array it walks, with no change to how the game plays. The same cleanup is being done in other scripts.

The player script keeps its Puppet2D_GlobalControl in a field spelled `_ikHanle`. It fetches it in the startup code with GetComponent and reads or writes its `flip` flag in many places. Left_Right_Move sets it. The snowball spawner copies it into `sg_sheshok.direct`. The firing routines use it to pick a direction of -80 or 80, or an offset of -8 or 8. The rocket code uses it to decide whether to mirror the sprite's x scale. The misspelling is harmless to the compiler, but it makes the code look careless. The zombie script has the same field with the same spelling, so I'll rename it there too and keep the two consistent.

The field has no access modifier, so it is private. Unity does not serialize it and no other class can reach it. That means renaming it to `_ikHandle` is local to this class. No scene or prefab data hangs off the name, and nothing outside needs updating because of it. The [HideInInspector] attribute above sits on `normalizedHorizontalSpeed`, not on this field, so the rename doesn't touch it. I'll replace every use in one pass. Any spot I miss will fail to compile, so I can't end up with a silent half-rename.

Two spots declare an int as 0 and then immediately overwrite it with Random.Range(1,3). One is the coin count dropped on a hit, the other the bonus-box count. I'll fold each into a single initialised declaration. With integer arguments Random.Range gives 1 or 2, as the nearby comment already says. The cap against Global.num_monet that follows stays as it is, so the dropped-coin total still can't go below zero. These edits change nothing at runtime.

The one change with any behavioural weight is the gift loop. It counts tree slots where both `Global.sh_podarok[i]` and `epodarok[i]` are set, and it currently runs `i` from 0 to below 6. A literal like that silently goes wrong if someone resizes the gift array in the inspector. With fewer than six entries it throws an index exception as soon as a slot past the end is set in `Global.sh_podarok`. With more, the extra slots are never counted. Tying the bound to `epodarok.Length` makes the loop follow the array it indexes. The same idea is being applied to the shop-upgrade save loop and the friends-texture loop elsewhere.

The loop also indexes `Global.sh_podarok` with the same `i`. If that array is ever shorter than `epodarok`, the new bound trades one out-of-range risk for another. I still need to check how `Global.sh_podarok` is sized. If it can differ, the bound should be the smaller of the two lengths. In the expected setup both arrays probably have six entries, and then the count comes out exactly as before.

For verification, the main thing is that the project compiles with no leftover reference to the old name. After that, a few manual checks. Facing left and right must still set `flip` the way it did before. Snowballs and rockets must launch the correct way, and the rocket sprite must still be mirrored only when `flip` is false. With the gift array at its usual length, `num_od` must match the old count for a mix of delivered and undelivered slots. If there is a way to drive this in a test scene, I'd also pin down the case where the player holds fewer coins than the random drop. The drop should be capped at the coins held and never go negative.